When a bolt operation's duration or applied property is edited, executing the command leaves the node's per-stage property assignments on the old property and the old installation/removal stage range. The edit should apply the new property across the new stage range, so stages match the updated duration.

Right now `Do()` calls `this._node.ApplyPropertyForStages` with `_oldAppliedProperty` and the `InstallationStage`/`RemovalStage` of `_oldDuration`. Then it updates the property library with `_newAppliedProperty`. So the command's forward action reapplies the old state, and the new values never reach the stages. That looks like the old arguments were copied from the undo path. The comment even says assignments "start from the old duration", which is the wrong intent for a forward operation.

The fix is to pass `_newAppliedProperty` and `_newDuration`'s stages, and to rewrite the comment to match. Undo probably still needs to apply the old values, and I should confirm that it does rather than touch it here. A test should run `Do()` with different old and new stage ranges and properties. It should then assert that the stages in the new range carry the new property. After undo, it should assert the old assignments come back.